The password requirements are written out twice: the Identity options set a minimum length of 10 and 4 unique characters, and the password problem checker hardcodes the same numbers in its checks and messages. These can drift apart. There should be one source of truth so validation and messages always match.

Right now the checker in BravoTo.WebHost.Identity compares password.Length against a literal 10 and password.Distinct().Count() against a literal 4. It also interpolates those literals into its "be at least … characters long" and "contain at least … different characters" messages. The Identity installer separately sets options.Password.RequiredLength = 10 and RequiredUniqueChars = 4. If someone changes one side and not the other, the messages would list rules that Identity doesn't enforce, or miss ones it does. I'll put both numbers on a shared PasswordRules class in the Identity namespace and have both places read from it.

The installer then needs a using for BravoTo.WebHost.Identity. I'm not moving the digit, upper/lower, or special-character rules. Those are boolean flags, not duplicated numbers. Behavior stays the same at length 10 and 4 unique characters. A test should check that a 9-character password gets the length message naming PasswordRules.RequiredLength, and that 10 characters passes that check.